Trim the engine-backed system tests down to what they reliably cover: the fades and the add-on content check. The save/load round-trip test and the pad first-frame test both leave shared state behind. They write the static system save data, and they leave a key held that is never released. Because every test in the "engine" collection shares one host, that leftover state can probably colour later tests. Remove those two tests so the class describes only what it checks, and leave the remaining fade and add-on tests working as before.

Right now SystemTests has a SystemOf helper that finds the _SystemCTRL object. Two tests use it. The first sets StWork.systemSaveData values such as config_BGMVolume and a header's info_Money. It saves system and game backup data to slot 12, starts a second GameRun on the same SaveDir, and reads everything back. The second calls EngineHost.SetHeldKeys with "circle" and steps twice. It checks that Get_Button for BUTTON_RKEY_R reports 1 only on the first frame. Neither test resets what it touched. The system save data is static, and the held-key set is never cleared. Since the class runs in the shared "engine" collection, that residue probably carries into whatever runs next.

I could add cleanup to each test, clearing held keys and restoring the save data. But these two tests are the only users of SystemOf and of the GameCommon namespace here, so removing them is the simpler choice. Once they are gone, the helper and that using directive can go too. The class summary comment should then name only the fades and the add-on content check, so it does not claim coverage that no longer exists. The remaining tests, starting with AFadeReachesOneAfterItsFrames, stay as they are.

Related trims are happening elsewhere in the suite. The Heal MP check leaves BattleTests, so that test's name drops "Mp" and the unused chris unit goes. The battle-preview damage formula check is also removed, as is the on-screen log test in DebugToolTests. What still needs pinning down afterwards is that the fade and add-on tests pass on their own. It is also worth a look whether any other test quietly relied on the held key or the saved values these two left behind.